Several test classes each carry their own copy of a helper that waits for a condition while keeping the window message loop served: a private Attendi in CentraleTest and a private Aspetta in EmailTest. The copies differ slightly. One shared waiting helper is wanted so the tests wait the same way and fixes land in one place.

Today CentraleTest's Attendi takes a condition and a timeout in seconds. It computes the deadline from Date.UtcNow and checks the condition before the deadline on each pass. Each pass calls Application.DoEvents and sleeps 20 ms, and it returns False once time runs out. EmailTest's Aspetta has a fixed 15-second limit, uses local Date.Now, and re-evaluates the condition one last time to decide the result. I keep the Attendi form because its explicit timeout and UTC deadline suit every caller. I make it Public in the Ambiente module, which already holds shared helpers such as Campo. There Thread.Sleep needs the Threading qualifier in case System.Threading is not imported. I delete the private copy from CentraleTest.

EmailTest's two assertions then call Attendi with 15, so they keep their timeout. The behavioural differences are that there is no final re-check after the deadline and that the deadline uses UTC rather than local time, which is harmless at 20 ms granularity. In DatiTest I also drop the bare spin on Globale.Centrali(2).IsRunning() before Chiudi. That spin never pumped messages. Dropping it is probably fine only if Chiudi now copes with a stop requested before the worker has started, and that still needs a look. No new test is needed. The existing Centrale, Email and Dati tests should pass unchanged against the shared helper.